The AR job tests never exercise the voice greeting. A user can turn on the voice greeting on AR Upload, record it, stop it and upload the package. Whoever finds that package by its code should hear the recording once the camera sees the image. Nothing checks that this round trip works or that the recording keeps its length. The greeting's board text is also unchecked. The coupon list is tested by calling the cell's handler directly instead of clicking its button. The tests should drive these flows the way a user does and confirm what the user sees and hears.

The test UI builder for AR Upload gives the MicroPhoneUI only its _TakeRecord object and its _UIRecord button. No button is wired to anything, so a test cannot turn the voice greeting on, start a recording or stop it through the UI. The recording panel's other parts are missing too: the volume objects, the time label and the animators. Starting a recording would probably touch those and fail on nulls. The "greeting" prefab used by J9 and the GIF test is only a bare TheaterBase. It has no text board and no voice node, so the package's text and recording have nowhere to appear.

I will give the MicroPhoneUI the full set of parts it needs, with one Animator used for both _VolumeAnim and _VolumeAnimButton. I will wire three buttons with EventDelegates, the same way the real screen wires them. A "Voice" button calls RecordButtonVisible with true. "Record" calls StartRecord. A "Stop" button inside the TakeRecord panel calls StopRecord. The test then sends OnClick to each button rather than calling the methods itself, so the button wiring is tested as well. This matters most for the parameterised delegate.

The Upload helper names the package and uploads at once, so there is no room for the recording step. An optional Action that runs between naming and OnUpload keeps every current caller unchanged and lets J10 record in the middle. In J10 the action clicks Voice, then Record, runs 75 frames, and clicks Stop. The package then carries a recording the test means to be 2 s long. I will state that expectation as 2 * MicroPhoneInput._SamplingRate samples on the played clip rather than as a frame count, because the sample count is what the user actually hears.

A shared prefab builder replaces the bare TheaterBase. It holds a GreetingTheater whose greetingsText is a TextMesh on a "Board" child, and a ReactionTNodeRecord on a "Voice" child with _PlayAutomaticOnce set. J10 now needs this prefab too, and J9 and the GIF test use the same builder so all three see the same greeting. In J9 I can then check that the board shows "Hello", the package's text. In J10, after the search and unpack, I wait for the AR frame and raise the tracker for cos ID 1. Then I wait until the SoundManager's "SoundAudio" source is playing a clip named "playRecordClip". The name and the sample count together show that the downloaded recording is the one playing, not some other sound.

The coupon test calls OnClickItem(null) on the cell, which skips whatever binds the cell's click. I will give the cell prefab a UIButton. The test will step once so the shown cell is set up, then send OnClick and step again. It then asserts that the "DiscountView" frame is current before it presses BtnUse and OK. The ordering is the edge case here: sending the click before the step could reach the cell before its handler is bound.

The main risks are timing and shared state. The waits depend on the AR frame showing and on the voice node starting playback by itself, so I use Wait rather than a fixed number of frames. The recording length also depends on how frames map to recording time in the test loop. If the sample count comes out wrong, I will need to look into that first.